When a selection starts inside the fixed header rows or columns and gets clamped, its far edge moves with it. The clamped selection then covers cells the user never selected. A selection that shrinks to nothing can also survive as an empty range. Clamping should only cut off the fixed part, and an empty result should clear the selection.

Today the clamp sets vSelection.X or vSelection.Y to FixedColCount or FixedRowCount. On a Rectangle, setting X or Y keeps Width and Height, so Right and Bottom shift outward by the same amount. A selection from column 0 to 2 with one fixed column becomes 1 to 3 instead of 1 to 2. I want to rebuild the rectangle with Rectangle.FromLTRB so that only the left or top edge moves and Right and Bottom stay put. The existing clamps for Right and Bottom against Cols.Count and Rows.Count then still work as before.

The edge case is a selection that lies entirely inside the fixed area. After clamping it has zero width or height, or even negative width or height. The current check only clears on a value below 0, so a zero-sized selection stays. I will change the check to <=0 so that this case calls Clear() too. A test should select a range that starts in a fixed column or row and check that its right and bottom edges are unchanged. It should also check that a selection made only of header cells ends up cleared.